The menu scene setup leaves several screens half-wired. The challenge screen has no tournament logic behind it. When there are challenges, hiding the "no challenges" panel fails because that lookup runs after its parent panel has been deactivated. The shop's coin bundles, credit toasts and special-offer section (item images and timer) are not set up. The back button is handled in the wrong order relative to open modals, and the modal backdrop lands in the wrong place. The menu should come up with the challenge and shop screens working, and the back button and modals should behave correctly.

Right now the menu scene's setup method places the global managers first: Translation, Settings, Clan, networking, the MenuGlobals image controllers, ModalContentsManager, toasts, tooltips, the nav bar, ModalController on "OverlayCanvas", and ScreenController. After those it sets up the top bar, the main-screen pack and arena bits, and the audio player. Only then does it build the card prefabs and add the GameManager components, ending with Tactics, UpgradePlayer and MenuSceneChanger. So everything on GameManager is added last.

Ordering matters because of the back button. GameManager's Update handles it, and so does ModalController. In this setup, Update order probably follows the order components are added. With the current order, ModalController acts on the back press first and GameManager acts on it second, so one press can close a modal and also navigate. I'll move the whole block of global and screen placements after the GameManager components, and leave a comment saying why GameManager goes first. I'd rather do that than add an execution-order attribute or a guard inside either Update, because the setup method already fixes order by the sequence of calls.

ModalController currently sits directly on OverlayCanvas. The modals' backdrop is created under the controller's parent, so with the controller on OverlayCanvas itself the backdrop ends up one level too high. Giving it its own child, "OverlayCanvas/ModalController", puts the backdrop under OverlayCanvas, where it belongs. I still need to check that the placement helper creates that child when it doesn't exist in the scene. It probably does, since other paths are placed the same way.

GameManager calls Tournaments.instance.DrawTournamentScreen(), but nothing in this scene places Tournaments. I'll place it at "GameCanvas/ScreenScroller/ChallengeScreen/Tournaments" before ScreenController. In the same branch of GameManager, the line just before it deactivates ChallengeScreen's BottomPanel. The line after that call then uses GameObject.Find on "ScreenScroller/ChallengeScreen/BottomPanel/ScrollView". GameObject.Find skips inactive objects, so that lookup returns null. The fix is to find the still-active ChallengeScreen and use transform.Find for "BottomPanel/ScrollView/NoChallengePanel", which does walk inactive children. I haven't looked at the else branch; it may need the same check.

The shop needs wiring too. Under CoinsBuySection I'll look up each of the six bundles, credits_fistful through credits_mountain, so they exist in the hierarchy. I'll put Toasts on its CreditsTextToast and on RewardsPanel/CreditsTextToast. In ShopSpecialOffer, the three item images get a PackImageController with six coin sprites and three cash sprites, and OfferTimer gets a CountdownTimer. The audio setup moves to the end of the method unchanged.

For tests, I want to pin down a few things. After setup, GameManager's components must come before ModalController in update order, and one back press with a modal open must only close the modal. ModalController must live on a child of OverlayCanvas, and its backdrop must be parented to OverlayCanvas. Tournaments.instance must be non-null when the challenge screen is drawn. The challenges-present path must hide NoChallengePanel without a null reference, even though BottomPanel is inactive. The shop's PackImageControllers should have sprite arrays of length 6 and 3.